In the installer's test setup, the local `port` variable is declared on one line and only assigned a few lines later, once the probe listener is running. Nothing happens in between that needs the variable. The test should read more plainly, with `port` declared where its value is known. Behaviour stays the same.

The test picks a free loopback port with a probe `TcpListener` bound to port 0. It starts the probe, reads the port from `LocalEndpoint`, then stops the probe. Right now `int port;` is declared before the listener exists and assigned only after `probe.Start()`. Nothing between the declaration and the assignment uses `port`, so the split adds nothing. It just makes a reader look for some earlier use or branch.

I'll merge the two into one declaration with an initializer at the point where the port is read. I'm not touching the probe logic. There is still a small gap between `probe.Stop()` and whatever later binds the port, where another process could grab it. That gap exists before and after this change, and it is out of scope here. This is a pure refactor, so I don't need a new test. Existing tests should simply keep passing, and the compiler confirms `port` is still definitely assigned before use.